Spawning falls short of the intended counts. Prompts should top up to 2 + difficulty live entities (difficulty 1 with one left should spawn 2), and parasites to 2 × difficulty + 1. Today fewer appear, so the game is easier than each difficulty level is meant to be.

Both spawn loops use an upper bound that subtracts the live count, for example `1 + difficulty - entityCount`. The spawn body probably increments `entityCount` (and `parasiteCount`), since the early exit compares it to the array length. If so, the bound shrinks on every pass while `i` climbs. With difficulty 1 and one prompt left, the bound starts at 1. After one spawn it drops to 0, so the loop stops after one spawn instead of the two the comment promises. The parasite loop has the same flaw. I could cache the count in a local before the loop, but a simpler fix is to start `i` at the current count and compare against the fixed target, `1 + difficulty` or `2*difficulty`. Then the bound no longer moves as counts grow.

When the count already meets or exceeds the target, neither the old nor the new loop runs at all. The existing length checks still cap spawns at the array sizes. A test should check three things: difficulty 1 with one prompt left ends with three live prompts; difficulty 0 with no parasites ends with exactly one; and high difficulties stop at the array length.